The XML data source ignores a new records pattern once records have been read. It keeps iterating the old node list. Changing the file name also leaves the old document and records in place. Changing either property should re-read the records from the start.

Right now the RecordsetPattern setter only builds a node list when docList is null and doc is already loaded. As the existing comment admits, once records have been read, a new pattern keeps the stale list. The file name setter only stores the value and raises the change event. It never drops doc, docList or current, so the source keeps serving the previous file's nodes. I could force a rebuild by nulling docList in the pattern setter, but the count, the cursor and the EOF state would still be stale.

So the pattern setter, whenever doc exists, clears current, calls ResetCursors, rebuilds docList through NodeListFrom, refreshes recCount, and sets isEOF when recCount is zero. The file name setter clears doc, docList and current only when the value actually differs, so reassigning the same name stays cheap. An empty match is an edge case. If NodeListFrom leaves docList null, recCount keeps its old value, so I still need to check what NodeListFrom returns there. Tests should change the pattern mid-read and expect the new count from the first record, expect EOF on zero matches, and expect a fresh load after a file change.